The network client is fragile under failure and under fragmented traffic. A refused or failed connect raises an exception on the callback thread instead of reaching the normal connect-error path. Restarting a receive on a socket that has already been closed also throws instead of being reported as a receive error. Separately, any received chunk under six bytes is discarded even when it is the tail of a frame already in progress, which corrupts that frame. Stopping the loading timer should not signal anything. Connection problems should be reported cleanly and split frames should reassemble correctly.

In OnEndConnect, m_socket.EndConnect(ar) is called bare. When the connect fails, it throws a SocketException on the async callback thread, and nothing on that path catches it. I want to catch SocketException there, hand the text to OnConnectError, and return before the connect timer is stopped and the RC4 and receive setup runs. Returning early leaves m_connTimer armed. That may be fine or even expected, but I still need to check what OnConnectError does so that the timeout firing afterward does not report the same failure twice.

The receive restart has a similar gap. BeginReceive is wrapped only for SocketException, but if the socket has been closed elsewhere it throws ObjectDisposedException, and that escapes. I'll add a second catch that routes to OnRecvError in the same way. Both catches call the same method, so whatever teardown OnRecvError does now covers both cases.

IsLastPackageBuff drops any buffer shorter than 6 bytes regardless of state. That is only right when a new frame is expected, because then the chunk cannot hold the checksum, mark and length fields. When m_package is mid-frame, a short chunk is real payload, and dropping it loses the tail of the frame. I'll apply the length check only when m_package.IsComplete and keep the null check unconditional. The header parsing itself also writes into packhead, which is probably a member field rather than a local. The send path's comment says the receiving thread parses into that field at the same time, so the two paths share state for no reason. I'll parse into a fresh local stPackageHead and compute CompleteSize from it with the same Marshal.SizeOf. Nothing else seems to read the parsed header, but I should confirm packhead has no other consumers before relying on that. I'll also reword the send-side comment to name UpdateRecv.

For the loading timer, Unregister is currently passed m_loadingtimer.AsyncWaitHandle. The waitObject argument is signalled once the registration is gone, so the timer's own handle gets signalled just as we stop watching it. That is an unwanted side effect of stopping. Passing null asks for no notification, which is what stopping needs.

Tests should cover these cases. A connect to a closed port should reach OnConnectError without an unhandled exception. Closing the socket before the receive restart should reach OnRecvError. A frame split so that its final chunk is under 6 bytes should reassemble into exactly one frame. A standalone chunk under 6 bytes arriving while no frame is pending should still be dropped. A header whose wDataLen is below 16 should still be discarded whole.